The master active-substance entity cannot load a single record by its code. After setting kdZatAktif, callers have no way to fill the name, active flag, last-update date and updater from the database. The class should support the base single-record lookup. It should return the row table, an empty table when nothing matches, or Nothing when an error was published. This keeps it in line with the other business entities.

The class has the procedures for the substance master and the next-code helper, but it does not override the base SelectOne. So a form that sets kdZatAktif and asks for the record gets nothing useful. The other entities I'm touching in this pass get the same shape. Each calls ExecuteTable with its own SelectOne stored procedure and key parameters. It copies non-null columns of the first row into the backing fields and returns the table. I'll follow that here so callers can treat every entity the same way. I'll pass `_kdZatAktif` as a Char(10) input to spfm_MasterZatAktif_SelectOne. The width of that procedure's parameter still needs a check against the database. In the item/zat-aktif entity, the same key is declared Char(5).

I won't throw when there is no row. An empty table means "not found," and Nothing means ExecuteTable already published an error, so the result has to be null-checked before Rows is touched. DBNull columns leave the current field value alone rather than resetting it. That matters if the object is reused. The recStatus argument is unused, as in the sibling overrides. Tests should pin three cases. A matching code fills nmZatAktif, aktif, lupdate and updater. An unknown code returns an empty table with the fields unchanged. A NULL column keeps its prior value.